The eye droop effect on dead creatures ignores the requested amount. Whatever closeScale it is given, the eyelids keep closing until they are fully shut, so a partial, half-lidded droop can never happen. The lids should settle at the amount the caller asks for. That lets deaths show varied, more natural eye states instead of always looking fully closed.

In EyeDroopRoutine the loop runs while elapsed is below closeScale. Each frame it lerps target.closeAmount toward the fixed target 1f with t = elapsed*6f, then copies that value to every non-null eye in allEyes and calls SetClose. closeScale only sets how long the loop runs, never how far the lids go. So as long as the loop lasts long enough for elapsed*6f to approach 1, the lids end fully shut, and the requested amount is lost. The fix is to lerp toward closeScale instead of 1f. The duration, the per-eye propagation, the early exit when the target is gone or Settings.CloseEyes is off, and the try/catch logging all stay as they are.

The same value still serves as both duration and target, so small amounts finish quickly. That is probably acceptable for a droop. If closeScale is 0 or less, the loop never runs and nothing changes. If the creature's current closeAmount is already above closeScale, the lerp now opens the lids down to it, which is probably the intended "settle at this amount". I should check whether any callers pass values above 1. A test should start a creature with closeAmount 0, run the routine with something like 0.5, and check that target.closeAmount and each eye's closeAmount end near 0.5, not 1.